Every troop class refers to shared settings through its own ad hoc names. The missile launcher's state machine uses hidden, just-awake, failed-firing and in-death states. Other troops use moving, standing or firing-no-delay for the equivalent phases. Weapon types carry a redundant "weapon type" suffix, and the per-tick step is called a generic delta time. This makes it hard to see that troops share one lifecycle and hard to keep sound, animation and battlefield code in agreement. The missile launcher should use the same walking, shooting, dying and dead vocabulary as the other troops, with no change in behaviour.

Today the missile launcher runs a four-state switch in its update. It starts in `HIDDEN_TROOP` and advances each tick while `goMove` holds. For a left-side troop, `goMove` means its x is below `myRacks.x - (-20)`. Once it stops it moves to `JUST_AWAKE`. In that state, crossing `border` puts it in `FAILED_FIRING` and places `deathExplosion` at the troop plus `explosionAppearingVector`. When `explosionAnimation.isDone`, it goes to `IN_DEATH`, and `fromDeathToHidden` then resets it to the hidden state with `hidden = true`. Its weapon type is `MISSILE_LAUNCHER_WEAPON_TYPE`, and `xMove` scales the rack-to-rack distance by `Parameter.DELTA_TIME / TIME_TAKEN_TO_REACH_ENEMY_RACKS`.

The problem is naming, not logic. Aircraft, Helicopter and ArmoredVehicle use `MOVING`, `FIRING_NO_DELAY` and `STANDING` for the same phases, so one lifecycle is spelled several ways across the troop classes. I am moving every troop onto one set of names: `TROOP_WALKING`, `TROOP_SHOOTING`, `TROOP_RELOADING`, `TROOP_DYING` and `TROOP_DEAD`. Weapon types become bare names such as `MISSILE`, and the tick interval becomes `TROOP_UPDATE_TIME`. For the launcher, hidden maps to walking, just-awake to shooting, failed-firing to dying and in-death to dead. I am renaming in place rather than adding aliases beside the old constants, because two names for one value would keep the confusion alive.

I need to be careful about values, not just names. The `case` labels must stay distinct compile-time constants, so the new state constants must not collide. In the other troops the same constants feed `animation.currentAnimation` on `SoldierSpritesheet`. That means their numeric values probably select sprite rows, and I still need to check that the new values line up with the sheets. `TROOP_UPDATE_TIME` must carry the same value `DELTA_TIME` did, or every troop's speed changes. The weapon type is passed to `SoundSystem.troopShoots`, `SoundSystem.unitDies` and `GameLoop.battlefield.dropBomb`, so whatever branches on it in those places has to use the renamed constants too.

The other troop classes get the same treatment, and `Parameter` itself must define the new names and drop the old ones. Sound, battlefield and spritesheet code probably need a look for leftover references. The compiler will flag any that remain once the old constants are gone. The comments "Start off as hidden troops" and "When in hidden state" stay as they are. The launcher's walking state still represents that hidden phase, with the `hidden` flag tracking visibility separately.

A test should pin down the launcher's full cycle under the new names. It should start in walking and keep moving until the rack offset is reached, then switch to shooting. Crossing the border in that state should lead to dying, the finished explosion should lead to dead, and the troop should then return to walking with `hidden` set. The test should also check that `xMove` and the weapon type reported to sound and battlefield are the same as before the rename.